The form's using directives still import namespaces it no longer needs: controller, enum, message-service, JHF, JMStore and YC payment, plus a PayModel alias. These add noise and may tie the file to assemblies it shouldn't depend on. Clean the imports so that only the ones the form actually uses remain.

This form in PELLABEX.Template.Forms imports PELLABEX.Core.Controller, PELLABEX.Core.Enum, PELLABEX.Core.Service.Message, PELLABEX.JHF, PELLABEX.JMStore and PELLABEX.Payment.YC. It also aliases PayModel to PELLABEX.Core.Controller.PayModel. I take these to be leftovers, since I'm tidying imports across several files in the same pass. The alias needs extra care. Once it is gone, any remaining PayModel reference would either fail to compile or resolve to some other type through PELLABEX.Payment or PELLABEX.Core. So I need to check whether PayModel is still used here and, if it is, what it binds to afterwards.

I'm removing only directives, not rewriting code with fully qualified names, because nothing in the file should still need them. The other usings stay: Common, Component, Core, Device, Helper, Order, Entity, Payment, Properties, Services and the Keys alias. The real test is a clean build with no new ambiguity errors between Core and Payment types. I also want to confirm the form behaves the same at runtime, since no logic changes.